Reward and close actions built for different components end up sharing one instance. Each new component overwrites the ComponentModel of every earlier holder, so those actions report the wrong building component. Every built action should keep its own component, with no cross-talk between components.

Right now, CreateAction hands back RewardAction.Default for ActionType.Reward and CloseAction.Default for ActionType.Close. Create then assigns action.ComponentModel = buildingComponent. Because those Default objects are static singletons, that assignment is global. Whichever component was built last wins, and every earlier reward or close action now points at it. The "stateless, so share it" assumption in RewardAction's doc comment stopped being true once ComponentModel was set per action.

One option is to skip the ComponentModel assignment for these two types. But Create's contract is that every action gets its component, so I'd rather give each component its own instance. To do that, I drop the static Default fields and change the constructors from private to internal, so the factory can call new RewardAction() and new CloseAction(). Other callers of Default will no longer compile, so the build will show where they are. Anything relying on reference equality with Default probably needs a look too. The doc comments in Create and both model classes need updating. A test should build two components that each carry a Reward and a Close action. It should assert the actions are distinct objects and that each still holds its own ComponentModel after both are built.